The settings loader in the telvanor app is hard to read. Every value it restores from isolated storage passes through a throwaway local with a cryptic name (s1, tn, sl, smode, sb, sf and so on) before reaching the real field. The method also keeps a flag that never changes. This is part of a wider readability pass over the project, which also drops redundant casts, unused locals and meaningless names elsewhere. I want the loader rewritten so each setting is restored directly and obviously. Its observable behaviour must stay exactly the same: the same keys, the same defaults, and the same return value.

Load goes through a fixed set of settings: customcolor, customimage, customcolort, s_lang, SoundMode, MusicMode, Animation, orient, DBack, Colorm, dsb and dsf. For each one it calls IsolatedStorageSettingsExtensions.Load with the application settings, a key, and a default. The result goes into a local, and the local is then copied into the static field. Every setting except s_lang uses the field's current value as its default. s_lang falls back to CultureInfo.CurrentCulture.Name. At the start the method declares a bool flag set to false, never touches it again, and returns it at the end.

Nothing is broken at runtime. The cost is that the code is noisy. Each setting takes two lines where one would do, and the intermediate names carry no information. In one place the naming is actively confusing: the local for s_lang is "sl", which sits right next to "s1" for customcolor. Anyone changing a default or adding a setting has to scan past this clutter. The same cleanup is happening in nearby files, such as dropping a cast to string on a value that is already a string, inlining a sort number in CompareTo, and renaming "zzz" to "cell". So this method should get the same treatment.

The simplest fix is to assign the result of each Load call straight to its field and return false literally. I considered a table-driven loop over keys, but it would need boxing or reflection, because the fields have different types (string, uint, int). It would also hide the one special default for s_lang. A straight one-line assignment per setting keeps the generic type argument visible next to the field it feeds, and that is the point of the exercise.

One thing to confirm while inlining is that the default is still read from the field before the field is overwritten. C# evaluates the argument list, including the field's current value, before the assignment happens. So writing customcolor = Load(..., customcolor) behaves exactly like the two-step version. The key strings must stay byte-for-byte identical, including "customcolort", "SoundMode" and "Colorm". Otherwise previously saved values would silently stop loading. The generic arguments also have to stay the same, especially uint for customcolort, so that stored values still convert the same way. The return value stays false. Callers probably ignore it, but I won't change its meaning here.

Callers of Load need no changes, because the signature and the result are unchanged. The sibling edits are independent cleanups. In one file, reset_item built a StringBuilder named cn, formatted a value into it, and never used it, so dropping it changes nothing. The cast to Brush on a SolidColorBrush was also redundant.

A test should start with empty application settings and confirm that every field keeps its pre-load value, with s_lang becoming the current culture name. It should then seed each key with a distinct value and confirm that each field picks up exactly its own key, which would catch a swapped key name. It should also confirm that Load returns false in both cases.